The frontend plugin code has redundant casts that clutter the code and raise analyzer warnings. Examples are explicit casts on values that already have the target type, and byte casts on a constant zero in Font constructors. I want these removed across the plugin so the code reads cleanly. Nothing must change in behaviour: fractional moves of articles, discount custom-field cleanup and button fonts should all work exactly as before.

In the split/move logic, `fraction` is computed as `(decimal) numerator / (decimal) denominator`. It is guarded by `denominator != 0`. Casting only the denominator already forces decimal division, because the numerator then converts implicitly. So the numerator cast adds nothing, and the 3/4 → 0.75 result stays the same. Further down, the `quantity = (decimal)numerator` branch works the same way, since the implicit conversion applies on assignment. That holds as long as `numerator` is an integral type, which it probably is. The foreach over `item.GetItems<TransDiscount>()` already declares `o` as `TransDiscount`, so the cast before `DeleteCustomField("SOURCE-DISCOUNT")` is noise. For the Font constructor, the literal `0` converts to the `byte` gdiCharSet parameter as a constant, so `((byte)(0))` can go. Overload resolution still picks the same constructor.

I am keeping the denominator cast on purpose. Dropping both casts would silently turn the division into integer division and truncate every fractional move. The comment above still says both sides are cast to decimal, and that line needs another look. The same Font cleanup applies to the designer-style button setup in the other frontend file. A test should pin down that numerator 3 over denominator 4 yields 0.75, and that an article of quantity 2 moves 1.5. It should also check that a zero denominator falls back to using the numerator as the quantity.